In the client's logging setup, one pattern layout is shared by the console appender and the rolling file appender, yet the variable holding it is named as though it belonged to the file appender alone, in a member-style form. Rename it to reflect its shared use, without changing logging behaviour.

Right now the logging setup builds one PatternLayout and stores it in a local named fileLayout_. When the APP_LOG_TO_DEBUG setting is on, the ConsoleAppender is built with that same layout. The RollingFileAppender then gets it as its Layout. The name wrongly suggests the layout only serves the file output, and the trailing underscore reads like a field convention, though this is a plain local. Someone reading the console branch could easily think the wrong layout is being passed.

I'll rename the local to layout and update its three uses: the declaration, the ConsoleAppender constructor argument and the rollingFileAppender.Layout assignment. I'm choosing a rename over giving each appender its own PatternLayout, because both outputs are meant to share the same format, and separate instances would only duplicate the pattern string. The pattern, the Debug threshold and the level lookup stay as they are. The name is local, so nothing else in the project should need to change. No new test is needed. Log output should stay identical.